Several entity classes, Animal among them, keep a ZalroLixEntities context as an instance field, even though the display lookups such as dscEspecie and dscRaca only need a context for the length of one read. The field outlives the lookup, keeps pointing at a disposed context, and is shared by every read on the same entity. Each lookup should own its context, with no context kept as entity state.

Right now Animal declares a `modelo` field. The getters of dscEspecie and dscRaca assign a new ZalroLixEntities to it inside a using block, run the query and return. After the getter ends, the field still holds a disposed context. Two reads of these properties on the same Animal at the same time write to that one field. The field looks like part of the entity's state, and the removed summary comment only restates that each lookup opens its own short-lived context. NFCartaoDesconto, FreteDocumentos, ProdutoObservacaoGrupo, TipoEstruturaCamadas and AgendaCompromissosAnimal follow the same pattern, while FaturaTrocaNumerario, Frete, FaturaSaque, ProdutoGrupoImpressora and AnimalRacaVacina declare the field without assigning it. FaturaSaque even needed [NonSerialized] on its field.

I won't keep the field and just null it after use. A local declared in the using statement scopes the context to exactly one read. It cannot be seen from outside the getter, and that is the behaviour the comments already describe. The getters keep their behaviour: an idEspecie or idRaca of zero or less still returns "" without a query, and a positive id still queries AnimalEspecie or AnimalRaca by id. The same edit goes into every class that has the field, and I'll search the project for any other `modelo` assignments that still rely on a field. A test should check that dscEspecie and dscRaca return the stored description for a positive id, return "" for zero or a negative id, and give the same result when read again.